The inbox sort misbehaves when an item has no created_t. It reports such an item as greater on either side of a comparison, so the order is inconsistent and can vary. Items without a creation time should reliably sort after the others in the same read state.

In UIInbox the update list is sorted with an anonymous comparison. Unread items (read 0) come first, then items are ordered newest first by string comparison of created_t. When either created_t is null the comparer returns 1, whatever the argument order. So compare(a, b) and compare(b, a) can both say "greater", and two null items are never equal. That breaks the contract List.Sort relies on, which makes the order unpredictable and could even make Sort throw.

I want a comparison that is antisymmetric and gives 0 for two nulls. Subtracting the two null flags does that: null vs non-null gives 1, non-null vs null gives -1, and null vs null gives 0. Nulls then sit after the dated items within the same read group. I am not adding a tiebreak for two nulls, so their relative order stays unspecified. A test should sort a mix of nulls and dates in both read states and check that every null lands after the dated items of its group, whatever the input order. The comment above the sort also needs to describe the new behaviour.